Enemies misbehave in two cases. They die by fire at spots where the water sim reports danger but there is no water. They also hurt the hero while it is dashing or hidden inside a teleport. The fix should kill enemies only in real deadly water, and contact should not harm a hero who is dashing or not present in the scene.

Today the enemy's update kills it with DieMode.Fire whenever m_waterSim.TestDeadlyAtPosition is true at its position. That test probably reports deadliness for the cell even when the cell holds no water, for example a lava cell that is flagged but empty. So I also require TestWaterAtPosition before the deadly check. That keeps the water sim's own meaning untouched, and it only means an enemy burns where there is actually liquid. Edge case: deadly liquid still kills as before.

HitPlayer currently bails only on a null or dead player. A dashing hero should be the one doing the striking, so contact is ignored while m_isDashing is set. A hero hidden in a teleport is probably deactivated, so I skip it when it is not activeInHierarchy. Tests should check that an enemy survives next to empty lava cells, and that the dash and teleport cases leave the hero's hearts unchanged.